When I confirm the external application dialog of an agenda import definition with OK, the paths and parameters I entered for the programs run before and after the import are not stored. Reopening the definition or running the import does not use them. OK should persist these settings, and a genuine save failure should be reported.

The OK handler in ExternalAppEditor copies the four values onto CurrentDefiniceImportu of the AgendaImportObject, including ExternalAppAfterPath and ExternalAppAfterParams. It then calls Initialize() on that object and treats a false result as an error. Initialize is the wrong call here. It probably only re-prepares the object and never writes the definition, so the entered values live in memory only. The call that persists a business object is Save(), as ProcessingRecord and FilterSettings show, so the handler should call that. I do not want to add a separate write path inside the editor.

The failure branch stays the same. It shows ErrorMessage through ShowErrorMessage and returns lcResult. Because the values are assigned before the call, a failed Save still leaves them on the in-memory definition, and the comment should say Save rather than Initialize. A test should confirm that after OK the reloaded definition carries the before and after paths and parameters. It should also confirm that a failing Save shows the object's error message and does not report success.